In the Infragistics schedules control, the code that ties the display scroll bar to the grid's scroll bar crashes with a null reference when the display scroll bar is absent, for example when a template leaves it out. The control should keep working without it.

The method has an earlier guard that returns in some case. After that guard, it calls SetBinding on displayScrollBar to bind ViewportSize, LargeChange and SmallChange, with gridScrollBar as the binding source. Nothing checks that displayScrollBar exists. If it is null, probably because a template part is missing or is not applied yet, the first SetBinding call throws. With no display scroll bar there is nothing to sync, so the right thing is to return quietly before the bindings.

I'm adding a separate null check right before the SetBinding calls rather than folding it into the earlier condition. That way the existing early exit stays exactly as it is. Whether gridScrollBar can also be null here, and whether a null Source is accepted, still needs a look. A test should build the control with no display scroll bar and confirm that this path no longer throws. It should also check that when the scroll bar is present, its ViewportSize, LargeChange and SmallChange still follow the grid scroll bar.